Enemy guns keep appearing after a stage has ended. Once the enemy stage object has been disabled and enabled again, it no longer stops when the stage-end signal fires, so enemies spawn when none should. The stage should always stop spawning at game end.

StageEnemy subscribes StopStage to StateManager.Instance.OnStageGameEnd during its one-time setup, next to the EventGame listeners and where spawnCorountine is created. OnDisable removes that subscription, as the comment says. That setup probably runs only once per object, so after any disable/enable cycle the handler stays detached. When OnStageGameEnd fires later, StopStage is never called and the spawn coroutine keeps producing EnemyGun objects. The fix is to subscribe in OnEnable, so the subscription mirrors the unsubscribe in OnDisable. The EventGame listeners and the coroutine creation can stay in setup, since only this handler is removed on disable. A first enable with StateManager.Instance not yet ready still needs a look.

The progress test should cover this path. It should post STAGE_ACTIVE while the game is in GAMESTART, so the stage is actually running when the game ends. After the existing checks that the scene is cleared, it should run about three more seconds and assert that no EnemyGun exists. That catches late spawns, not just leftovers.